Launching a community tool from the Tool Workshop can go wrong. After the manifest is read, the rest of the launch, including creating the tool window and showing the failure notification, can run off the UI thread. Launching from the Workshop should work as it does from Home and the Library, with the window created on the UI thread.

In ToolWorkshopViewModel, the launch path awaits File.ReadAllTextAsync(manifestPath) with ConfigureAwait(false). Its own comment says that afterwards the manifest deserialization, the launch call and the catch's notification may continue on a thread-pool thread. The launch call creates a WPF window. Window creation and the notification UI need the dispatcher thread, so this can throw or misbehave depending on which thread the continuation lands on. The simplest fix is to drop ConfigureAwait(false) so the continuation comes back to the captured UI context. The other option, wrapping the later work in Dispatcher.Invoke, adds marshalling this method doesn't need.

The file read still happens asynchronously, and only the continuation moves back to the UI thread. This relies on the command being invoked from the UI thread, which is probably true for a view-model command. A test should check that the launch call and any error notification run on the dispatcher thread.